The patient-list view code is full of casts that do nothing. The patient-changed handler recasts the event sender to the type it already has. The two lookups that find a person in the search list cast each item's companion to PersonExt even though the list holds items already typed for PersonExt. This noise makes the selection logic harder to read. It should be tidied with no change in behaviour.

In OnPatientChanged, the rebuild check casts args.Sender to Kinet.Option<object> before reading Value. A few lines further down, the patient-created handler reads args.Sender.Value with no cast at all, so Sender is probably already that option type, and the cast is an identity conversion. The person lookups in the created handler and in SelectSearchListBoxItem cast ItemsSource to List<FilterListBoxItem<PersonExt>> and then apply "as PersonExt" to each item's Companion. If FilterListBoxItem<T> exposes Companion as T, which I still need to confirm, that second cast is redundant too. I'm not changing the ItemsSource cast, because ItemsSource is untyped and still needs it.

Removing these casts should not change behaviour. The sender comparison stays a reference comparison of an object against this. Any null companion fails with a null dereference the same way as before, because "as" on an already typed value never turns a non-null value into null. A test should pin down three things. A patient change raised by this view must not rebuild the list, while one with no sender or from another view must. Creating a patient must select the item whose companion Id matches. SelectSearchListBoxItem must select the matching person and do nothing when ItemsSource is null.